The generated schema query builders, including the RefContextContext cursored edge builder, fail to build. The field selectors that accept optional include and skip directives create their directive array in a way the compiler rejects. The files also import GraphQL.Client namespaces they do not appear to use. The schema builders should compile cleanly and drop imports they do not need, so the API manager project builds and callers can still attach @include/@skip to cursor, node and fullTextHit selections.

Today WithCursor, WithNode and WithFullTextHit pass `new[] { include, skip }` to WithScalarField or WithObjectField. Because include is an IncludeDirective and skip is a SkipDirective, the implicitly typed array has no single best element type, and the compiler refuses it. Neither directive type converts to the other; they only share a common base, which I take to be GraphQlDirective, the element type the base field methods probably expect. The fix is to type the array explicitly as GraphQlDirective[] so each argument widens to the base. I could instead cast one element, or add overloads that take the two directives separately. But the explicit array type is the smallest change that keeps the call shape the base methods already use. The same pattern repeats across the sibling edge and connection builders, so I am applying it uniformly there too, including the nullable-annotated PrjRcReadView connection builder.

Both directives default to null, so the array often holds nulls. I need to check that the base field methods skip null entries rather than emitting empty directives. The GraphQL.Client.Http and Serializer.Newtonsoft usings look unused in these builders, and removing them cuts a needless dependency. I still need to confirm nothing else in each file relies on them. A test should pin down three cases: a field selected with include renders @include, one with skip renders @skip, and one with neither renders no directive.